The G7101A test scripts are written against an older version of the Agilent LabDeviceToolkit message-dialog and test-status API, and they no longer line up with the current toolkit. The icon names, button names and TESTSTATUS values they use differ from what the toolkit defines now, and the spelling varies between scripts. Port the scripts to the current API. A test that the operator cancels at a prompt should be recorded as aborted by the user, and failures should be reported with the current status values. Until this is done, the scripts cannot be maintained cleanly against the toolkit.

In this script, the operator prompts before an IntelliTest run call ShowMessageBox with G.Icons.Information. Three prompts do this: install the test cassette with capillary, confirm the 500 ml bottles, and empty the waste and electrolyte bottles. When the operator cancels, the script calls AbortTest with TESTSTATUS.Aborted. The bottle prompt only appears after PressVacuumRelease(300) succeeds, and that ordering stays as it is. The file also imports a gDF alias for Analysis.GUI.DataFormula that this script does not seem to use.

The toolkit's dialog and status vocabulary has moved on. Information becomes NoticeIcon and Exclamation becomes WarningIcon. The button names are also settling on OkCancel, where some scripts still say OKCancel or OK_Cancel. The status values are now Passed, AbortedbyUser and AbortedbySystem, replacing Aborted, Abort, Pass, ERROR, Fatal_Error and TestRunError. I want to map each old name onto what it actually means rather than aliasing the old names back in. Every abort in this file follows a user Cancel or No, so each one becomes AbortedbyUser. Timeouts and instrument failures elsewhere become AbortedbySystem. That distinction is the reason for the migration, so it is not enough to rename each value one to one.

In this file, I change the three Information icons to NoticeIcon and the two Aborted statuses to AbortedbyUser. I drop the gDF using, but only after I check that no gDF reference remains in the file. The prompt texts, the button sets (OkCancel and YesNo) and the DialogResult checks stay unchanged.

The other G7101A scripts need the same sweep. That covers the tray-door and fill-tray prompts, the cassette prompts, the noise/drift cassette steps, the timeout and STRS paths, and the pressure-activation finish. Each one needs the mapping checked by hand. The ChecksFailed case for a failed cassette installation probably has no direct counterpart, so it still needs a look. A test should pin down two things. First, cancelling any of these prompts finishes the test as AbortedbyUser with the matching message. Second, a successful path still continues. The project also has to build against the current toolkit without any of the old enum names.